The BIFF record classes in the Excel export use method names that hide their roles. The size method and the body-writing method have vague names. The whole-record write entry point shares a name with an unrelated two-argument overload. A reader cannot easily tell which method measures a record, which writes only its body, and which writes the full record. The methods should be renamed throughout, with byte-for-byte identical output.

Most records override `CalcSize`, which adds their fields to `base.CalcSize()`, and `ProcessWrite`, which writes the base header and then their fields. In this continuation-string record, the virtual `Write(Stream)` override only forwards to `Write(stream, null)`. That overload sets `Size`, builds the record in a `MemoryStream` and copies it out. Having two `Write` methods with different jobs, next to a `ProcessWrite` that writes only part of the record, is the confusion. I am renaming `CalcSize` to `ComputeSize`, `ProcessWrite` to `WriteBody`, and the whole-record override to `Save`. The two-argument `Write` keeps its name because it is called directly with an `ExtSstInfo`. This is a rename only, so every override and every `base.` call has to move together. That includes `this.current.CalcSize()` in the SST continuation logic and the throwing overrides in the read-only record. The base class probably needs the same renames.

Comments and `<see cref>` tags still name `CalcSize` and `ProcessWrite`, for example in the `hasOtherPart` note about the 2-byte prefix, so they need a look. The SST's own non-override `Write(Stream)` also needs checking, to make sure callers still reach it. A test should compare exported workbook bytes before and after. It should cover a shared-string table large enough to spill into continuation records, so the `Size -= 2` correction is exercised.